On Windows, the memory budget check walks the whole process address space even in 64-bit processes, where address space never runs out and the process is always admitted. The walk is wasted work there. It should run only for 32-bit processes. The 64-bit result should stay unlimited.

Right now, on Windows, the budget code always calls TryWalkAddressSpace to get free, largest and occupied figures. Inside the walk, the limit is 0x7FFF_FFFF_0000 when Environment.Is64BitProcess is true and 0xFFFF_0000 otherwise. In a 64-bit process the walk covers a huge range region by region, yet a 64-bit process is admitted regardless. So the walk costs time and tells us nothing useful.

My plan is to branch on the existing is32 flag before the walk. When the process is not 32-bit, I set free and largest to long.MaxValue and leave occupied null. Only 32-bit processes call TryWalkAddressSpace. With that, the walk only ever runs in 32-bit, so I can make its limit the constant 0xFFFF_0000 and drop the 64-bit branch. I still need to check that code downstream tolerates long.MaxValue without overflowing, for example when adding or subtracting from it, and that it handles occupied being null on 64-bit. A test should pin down three things: 64-bit reports MaxValue for both free and largest, occupied stays null, and 32-bit behaviour is unchanged.